The price-list editor has three rough edges. First, when a product line is added with an entered price, its discount stays empty, so switching to discount mode loses the price the user typed. Second, pressing Escape while editing a cell still applies the typed value to the line instead of leaving it unchanged. Third, under a culture like en-US, typing "12,5" is read as 125 instead of 12.5, which quietly produces wrong prices. All three should behave as a user expects.

When a line is built from a product, it gets `OldPrice`, a rounded `NewPrice` and `Margin`, but no `Discount`. If the line is later recalculated in discount mode, the price probably comes back from a zero discount rather than the price that was entered. I want to set `Discount` to the percentage the rounded price represents against `OldPrice`, which is (OldPrice − price) × 100 / OldPrice. When `OldPrice` is zero there is no meaningful discount, so I use 0 to avoid dividing by zero. I use the same `Math.Round(price, 2)` that goes into `NewPrice` so the two agree.

`LinesGrid_CellEditEnding` handles every edit end, including a cancelled one, and writes the parsed text into the line either way. Checking `e.EditAction` for `DataGridEditAction.Commit` before anything else makes Escape a true no-op.

`TryDecimal` tries the current culture first with `NumberStyles.Any`. Under en-US that style allows thousands separators, so "12,5" parses as 125 and the invariant fallback is never reached. I don't want to drop the current-culture attempt, because real grouped input like "1,234.50" still needs to work. So I gate it instead: the current culture is used only if every piece after a group separator starts with exactly three digits. Otherwise the text falls through to the comma-as-point invariant parse.

A culture whose group separator is a space or a non-breaking space needs a look, since the split then depends on that character. Tests should pin down these cases under en-US: "12,5" gives 12.5, "1,234.50" gives 1234.50 and "12.5" gives 12.5. They should also check that a cancelled edit leaves the line untouched, and that a new line with a zero `OldPrice` gets a discount of 0.